The vehicle search method in VehicleIntelligenceService is harder to read than it needs to be. The trimmed search text sits in a one-letter variable, and the query result goes into a temporary that is only returned. Please tidy the method so its intent is clear at a glance. Filtering, ordering and results must behave exactly as they do today.

The search method trims the incoming search string, falling back to empty when it is null, and stores it in a variable called `q`. It builds a no-tracking query over active vehicles with their customer included. If the trimmed text is non-empty, it filters on plate, VIN, make, model, or the customer's first or last name containing it. It then orders by plate, projects into `IntelligentVehicleOption`, materialises into `rows`, and returns `rows` on a separate line. Nothing is wrong functionally. The name `q` sits right next to `query`, and the two read almost the same, so I'm renaming it to `term`. I'm also returning the awaited `ToListAsync` directly, because the temporary adds nothing.

This is purely a readability cleanup. The predicate, the null and whitespace handling, the ordering, and the projection stay as they are, and the comment about unpaged results still holds. Because `term` is a local that EF captures as a parameter, the generated SQL should be the same. Existing tests for the method should pass unchanged. They are worth confirming: a whitespace-only search still returns all active vehicles ordered by plate, and a customer-name match still hits.